Two gameplay bugs need fixing. After the player taps through the last tutorial step, the guide closes but the game stays paused, so play never resumes. The timer pop-up also raises its "timer pop-up is up" flag only the first time it is built, so a later reopening leaves that flag off and other logic thinks no pop-up is showing. Finishing the tutorial should resume play, and every opening of the pop-up should count. Tests should cover both.

Today `TutorialPowers.ButtonClicked` hides the guide and, on step 4, only marks `isTutorialFinished` as "true". Its own comment says timeScale is left for ClickBoosters or the next step to decide, but after step 4 there is no next step, so the pause never ends. I want step 4 to stop whatever coroutines the tutorial still has running, since one of them may probably pause again, and then call `GUIManager.Instance.click_UnPause()`. That is better than setting timeScale directly, because unpausing then goes through the normal route. In `TimePopup`, `BadLogic.isTimerPopup = true` sits in Awake, which runs once, while the clearing happens on every exit path including OnDisable. So the second time the object is enabled the flag stays false. Moving the raise into OnEnable pairs it with OnDisable.

For tests, the tutorial case should call `ShowTutorial(2)` and play about a second first, so any pausing coroutine has actually started. After the last tap it should play another second and assert `Time.timeScale` is 1. The timer case should keep playing past the point where the pop-up closes, then assert `isTimerPopup` is true once the pop-up opens again. Some of the shared setup in this test class, such as the ad outcome, the "OnlyCoinsBtn" reset and the parallelization setting, probably moves elsewhere. I still need to check that those resets happen before each test.